The stock consistency check no longer matches the costing modes the system offers. It still branches on the old mode names (moving average, last purchase price), so it fails against the current costing setting. Its amount tolerance is also read from a global string that may no longer be where the server settings keep it. Stock checks should work under the current average/FIFO and per-batch costing modes, with the tolerance taken from the server settings.

The check reads the quantity from column 0 of the first row of ds_检查库存. Under moving-average costing it returns only whether deci_统计数量 equals deci_库存数量. Under last-purchase-price costing it also reads the amount from column 2 and returns false when sum exceeds db_NoteInpourCollateMax from Frame.global_String. Any other mode returns true without comparing anything. The costing options are probably now 平均价格或先进先出法 and 个别计价法 in Type_成本核算, and the old members 移动平均 and 上次进价法 are probably gone. The tolerance string may also have left global_String. That would leave this code out of step with the rest of the project.

I keep the shape of the check and map it onto the new modes. Average/FIFO takes over the quantity-only branch, and per-batch costing takes over the amount-plus-tolerance branch. That fits, because only per-batch costing gives each item a stored amount worth checking. For the tolerance I call Frame.IniSetting.LoadGlobalSet on the "Frame_ServerSetting" section and the "db_NoteInpourCollateMax" key, with a default of 0m. If the key is missing, any amount difference fails the check, which is a strict but predictable result. The comments that name the modes need to follow. Tests should pin down four things: average mode compares quantity only; per-batch mode passes a stored 100.00 against a summed 100.03 when the tolerance is 0.05; the same mode fails once the difference is above the tolerance; and any other mode returns true.